The alias overloads of the PD message lookup helpers, such as GetPDMsgResponseFromList and GetPDMsgFromList, mark reference-type parameters like the message list and ValidateMsgSeq with a nullable `?`. The project does not compile them in a nullable-reference context, so these annotations make the build noisy or fail, depending on language settings. The same pattern appears in sibling helper classes. The overloads should declare these parameters as plain reference types. Callers must still be able to pass null or omit them exactly as today, and which method each call reaches must not change.

Each alias overload takes loosely typed or nullable arguments and forwards to the real method. Value-type options are resolved with `??` chains that end in a default, and the reference arguments are passed through with a cast. The reference parameters carry a `?`: `List<PDMessage>? msgList` and `ValidateMsgSeq? msgDetail` here, and `PDMessage?`, `PDTestResult?` and `String?` in the sibling files. ValidateMsgSeq is a class, which I can tell because elsewhere it takes a `= null` default and appears in `??` chains without `?`. So that `?` is a nullable-reference annotation, not `Nullable<T>`. Outside a `#nullable` annotations context the compiler complains about exactly that kind of annotation. That is the cause of the problem.

I could instead turn on nullable annotations for these files. That would raise a flood of new warnings across the rest of the code, which passes and stores null references freely, including through the `= null` defaults these overloads rely on. Removing the stray `?` from reference types is the narrow fix. I keep `?` on `int?`, `bool?`, `double?` and `SOP_TYPE?`, because there it really means `Nullable<T>` and the `??` fallbacks depend on it.

Reference nullability annotations do not change the runtime parameter type. So the method signatures, overload resolution, and behaviour when callers pass null all stay the same. The `(ValidateMsgSeq)(msgDetail)` and `(List<PDMessage>)(msgList)` casts become identity casts and are harmless. The object-typed `msgList` in GetPDMsgFromList still needs its cast. The same cleanup has to go through every alias overload that has this pattern, including the Rev2 variants, Get_PDMessage, Get_VDM_Message, ValidateTimeDiff and IsAMSElementPresentCheck, and probably others I still need to check.

For verification, the build should be clean of these annotation diagnostics. Existing calls that pass null for msgDetail, or leave optional ValidateMsgSeq arguments out, should still compile. They should bind to the same overload as before and return the same message as before.